In the tutorial setup of eventController1P, each stage tells the hint which piece preset to show, but the local variable holding that number is called `rotateNeedCount`, which suggests a count of rotations. The same preset number is also typed again as a literal in both `makeBlock` calls for that stage. So the spawned piece and the hint shadow can fall out of step if someone edits one number and not the other. I want each stage to state its preset once, under an honest name, and have the spawned piece, its copy and the hint all follow it. Tutorial behaviour must not change.

Right now `setTutorialField(int stage)` starts with `rotateNeedCount = 1` and then branches per tutorial stage. In each branch it fills field cells, sets `nextBlockNumber = 1`, and assigns `rotateNeedCount` a value such as 3, 7, 8, 4 or 9 along with `tutorialPosx` and `tutorialPosy`. It then spawns the slot-1 piece twice through `sEventController.makeBlock(position, N, nextBlockNumber, flag)`, once as the visible piece and once as the hidden copy, with N written as a literal. At the end, `showHint(true, tutorialPosx, tutorialPosy, rotateNeedCount, false)` draws the guide. In every branch where I can see the spawn, the literal N equals the value given to `rotateNeedCount`, so the variable is really the piece preset and not a rotation count.

That gives two problems. The name misleads: anyone reading the rotation-locking logic for stages 4 and 5 could easily think `rotateNeedCount` is what controls how many turns unlock the piece. And the preset appears three times per stage, once in the variable and twice as literals, with nothing tying them together. A later edit to one of them would spawn one shape and hint a different one, with no error.

I'll rename the local to `hintPreset` and pass it to both `makeBlock` calls in every branch instead of the literal. That makes the single assignment next to `tutorialPosx` and `tutorialPosy` the only place a stage names its preset. I'll also reword the comment above the first spawn, which currently says the hint uses "preset rotateNeedCount". The new wording should say that slot 1 gets a piece of preset `hintPreset` and that the hint points at the given coordinates in its shape. I considered a per-stage table of presets and coordinates. It would mean restructuring the switch, and each branch also does its own field setup and lock handling, so that is more churn than the goal needs. A rename plus reuse keeps every branch readable on its own.

Behaviour should be identical, since every replaced literal matches the value the variable already holds in that branch. One branch sets the preset to 4 with `tutorialPosy = 5`, and I don't see its `makeBlock` calls next to the assignment. That branch still needs a look to check whether it spawns a piece with a literal somewhere further down. If it does, that literal should use `hintPreset` too, and I should confirm it is 4 before switching it. The default of 1 stays for any stage that assigns nothing. The `showHint` call changes only in the argument's name, and the stage 4/5 masking that follows keys off `tutorialType`, not this variable.

Nothing outside this method should need to change, because the variable is local. I should still search the class for other uses of the words "rotateNeedCount" in comments, for example near `rotateAfterFunction`, so the old meaning isn't left documented somewhere.

For testing, the key point is that nothing observable changes. For each tutorial stage, the visible piece and its hidden copy in slot 1 should be created with the same preset as before. `showHint` should receive the same coordinates and preset. The stage 4 and 5 locking and masking should behave exactly as they do now. A useful extra check is that, in every stage, the preset passed to `makeBlock` equals the one passed to `showHint`.